When the Cydelin05 form fills its meter list, a non-numeric SAP address makes the fill throw and stop partway through. An empty SAP should still count as 0. A bad value should fall back to 1, as the Amber list does, so that every meter still loads.

Right now the fill turns sapAddr into meter.SapId with Convert.ToInt32. An empty string is caught first and becomes 0. Any other text that isn't a number throws a FormatException, and that aborts the loop with only some of the meters filled in. The comment already admits this. Elsewhere, NewMeter in the main form falls back to 1 on a bad value, and I'm bringing the other SapAddr conversions in that form in line with the same rule. This spot should match.

Wrapping the assignment in a try/catch would also work, but int.TryParse says the intent directly and avoids using exceptions for normal bad input. I'm keeping the empty-to-0 branch so that case doesn't change. One side effect to accept is that values that overflow int also go to 1 now. A test should check three things: empty gives 0, "abc" gives 1, and a valid number goes through unchanged. It should also check that the meters after a bad entry still load.